Today the Firmadoc pack can only be produced through the WPF user control ucDocumentosFirmadoc. That pack is the header plus one SEPA 34.14 XML file per selected document, covering withholdings, MUFACE, MUGEJU and pensions. Its generation code sits inside the control class, so a caller without WPF cannot run it. The pack should be generatable without WPF, with its output unchanged.

Right now GeneraFicherosFirmadoc is a Friend Shared function on the partial class ucDocumentosFirmadoc. So are its helpers ObtieneClaseFirmadocs, GeneraSepaRetenciones, GeneraSepaMugeju, GeneraSepaMuface and GeneraSepaDerechosPasivos. Each part of that class declares the UserControl inheritance and IApLineas, so any caller drags in the control type. The bodies depend on parlamentoEntities, the enumerations and the target folder, so apart from DXMessageBox calls the WPF tie is only where they live. A Shared member on a control class cannot be split from it, so I'm moving each file's functions into its own Public Module with the bodies left as they are. GeneraFicherosFirmadoc becomes Public in a FirmadocFicheros module and is the entry point, and the helpers stay Friend. Where a file also holds control code, such as teEnvioMUFACE_Validate, I close the partial class before the module starts. In the MUFACE file the Overloads modifier has to go, because a module member cannot use it.

Probably some helper bodies still mention DevExpress message boxes behind a check that sFicheroXML is empty, so a full split from the UI libraries needs another look. The control's action 1 and any other callers that qualify these calls with ucDocumentosFirmadoc need checking. A test should call GeneraFicherosFirmadoc directly, with no control created. It should confirm the returned paths and that the folder gets its trailing separator added when one is missing.